The editor controls look up the shared "AssetManager" resource through the application class `App`. That ties these editors to one particular application type. The editors should find the asset manager through the standard WPF application object, so they work with any host application.

Right now the image and font pickers in this editor, in Border_MouseLeftButtonDown and Button_Click, cast App.Current.FindResource("AssetManager") to AssetManager. Writing App.Current only compiles where the App type can be reached, and that keeps this common editor code tied to one application. The new common project classes, such as GTTActionList, GTTAction and GTTProject, already look up the same resource through Application.Current. So I'll switch both call sites here to Application.Current.FindResource("AssetManager"). The resource key and the cast stay the same, so behaviour is unchanged as long as the host application registers that resource.

The sibling editor with the toggled image handler needs the same fix in its three handlers. I'll also search for any other App.Current uses left in the common code. If the resource is missing, FindResource throws, just as it does today.

A test should check that opening an image or font still reaches AssetManager.OpenFile when the resource is defined in the application's resources.